The Helper class in the BRADARIO logistics module has confusing public names. `DowmloadResponse` is misspelled. `CreateUrl` sounds like it only builds a URL, but it actually sends the request and returns the parsed JSON. `authAccount` and `GetPrintLabelType` look like an account value and a method, yet both are URL strings.

Every caller, including the tests, should be able to tell from a name what the member does or holds. Behaviour must stay exactly the same.

Today `CreateUrl` passes the URL and a NameValueCollection to `BuildUri`, downloads the response through `DowmloadResponse`, parses it into a JObject and checks for an "ack" token. That is a full request round trip, not URL construction. Its doc comment ("生成URL地址") is just as misleading. I'll rename the method `Request` and reword the summary to say it requests the URL with parameters and returns the parsed result. I'll fix the typo so it reads `DownloadResponse`. The two string fields become `authAccountUrl` and `PrintLabelTypeUrl`, which makes them consistent with the existing `ChannelsUrl`, `orderUrl` and `PostOrderUrl`.

I'm renaming rather than adding new names beside the old ones as wrappers. All the callers are inside this project: the login code, the order class, the channels lookup, the print-labels window and the tests. Keeping the old names would only keep the confusion alive.

Every call site needs updating together, or the build breaks. While I'm in those files I'll also fix a few small things:
- BRADARIOOrder throws `ArgumentNullException` with the wrong parameter name "data", so it should be "order".
- The PrintLabels constructor parameter holds order ids, not tracking numbers, so it should be renamed to match.

The URL values and the request logic stay as they are. The tests should keep exercising the auth call through `Request` and the label-type download through `DownloadResponse`, so that compiling and passing them confirms the renames are complete and nothing else changed.